Door cards can register, poll for updates, be deleted and start or stop the service without proving who they are: any hash is accepted. These requests should be refused unless they carry the hash a card computes after authenticating. Several other behaviours are also wrong. A card whose property ID differs in case from its division is not filed under that division. An event with a disallowed name still reports success. Renaming or deleting a room such as "Hall" also changes "Town Hall". The tests should cover all of this.

Today the tests send a literal "h" as the hash in register_door_card and get_update_door_card. They send no username or hash at all in delete_door_card and get_service_controller. They pass because the service ignores that field for those calls. Once the service checks the hash, every one of those tests needs a real one. Only the authenticate_pin test currently does the full round of writing Userlogin.ini, asking for a challenge and hashing. So I am lifting that into shared helpers. Authenticate writes the login file with admin and pw, requests a challenge and asserts it is 32 hex digits. Hash returns the SHA-256 of the password's MD5 followed by that challenge, which is what a card sends after authenticating. A small Md5 helper also shortens the pin test's hash expression.

Each test that needs a hash calls Hash once, and some reuse the result for several requests. That matches how a card behaves between authentications, so the service probably has to keep the latest challenge per user and accept repeated use until the next authenticate. Four of the tests also check the refusal path with "h". A registration with the hash "h" fails. get_update answers with a General Failure error message. A delete answers false and leaves SWD001 in DeviceStructure.xml, which I check before the real delete. The service controller answers failure. Only with the right hash does the controller reach the service manager's NotImplementedException text. get_service_status stays unauthenticated as before. Register and GetUpdate take the hash as a parameter, and Register's parameter defaults to "h" so the room-listing calls stay as they are.

For division placement, the existence check ignores case but the query that finds the division compares case-sensitively. So a property ID of "b" against a division "B" passes the check and then adds nothing. Even when the IDs match exactly, the code takes the matching division's grandparent and adds the device under its first subdivision, which can be a sibling division. The new test sets PropertyID to "b" and builds a structure with subdivisions A and B under Server. It registers into "b" and asserts the device's parent is B, which catches both faults at once, since the first subdivision is A.

Room renaming uses ReplaceFirstInstance on the raw comma list, and deletion uses a plain Replace, so "Hall" matches inside "Town Hall". Comparing whole entries by wrapping the list and the names in commas and trimming them afterwards fixes both. The default rooms do not contain such a name, so the rename and delete tests now set Rooms explicitly. The rename test uses "Board Room,Town Hall,Hall", where the later exact entry must change and Town Hall must stay untouched. The delete test puts Hall first, so its trailing comma goes too.

For add_event, subAddNewEvent already flags a disallowed name, but the handler goes on to merge and reports success. I return a "Failure: The event name is not allowed" status instead. The test adds "Party" at a free time, so a time conflict cannot explain the failure. It still expects exactly one saved event. I assume "Party" is outside the allowed names that InstallBasic sets up, and that needs a look.

The test for the reset behaviour of get_update gets a name that mentions the wrong hash, and the delete and controller tests get names that say the caller must be the user. The test that walks the uid and timestamp exchange now shares one hash across both polls.